The serializer code in the proto namespace compares each int32 field against zero with a redundant cast, `!= (int)0`. Some sibling files use heavier forms such as `!=(((int)(0)))`, and elsewhere field numbers are passed as `(int)1`. The casts do nothing, because the operands are already ints, and they make these long serializers harder to read and review. I want the zero checks written as a plain `0` throughout, with no change to what gets written on the wire. Fields should still be skipped when zero and written when non-zero.

In this file, every int32 scalar field is written by the same pattern. The field is read into a local int such as plotId, sceneId, rate, round, buffId or exp. It is compared with `(int)0`, and only if it differs is the Variant field header written, followed by WriteInt32. The cast is a no-op. The literal 0 is already an int, and the local is declared int, so `x != (int)0` and `x != 0` compile to the same comparison. Nothing is broken today. The code is simply noisier than it needs to be, across many nearly identical blocks.

The cause is just style. The same redundancy shows up in the files that change alongside this one, in different shapes. One uses `!=(((int)(0)))` in both the write guards and the `ReadFieldHeader() > ...` loop condition. Another uses `(int)0` with `value_` prefixes. A third casts the field number passed to WriteFieldHeader as `(int)1`, `(int)2` and so on. The aim is to bring these down to the plain literal everywhere so the serializers read consistently.

I considered a more invasive cleanup, such as replacing the comparisons with `default(int)`, which another file already uses. I decided against it. It changes the spelling of the check without removing any noise, and mixing forms inside a file makes review harder. Writing `0` directly is the smallest edit that keeps each block recognisable. It also leaves the surrounding structure untouched, including the header write, WriteInt32, the sub-item tokens and the ThrowUnexpectedSubtype guard. I am also not touching the comments about varint sizes. They describe behaviour, and that behaviour is unchanged: 300 still encodes as 0xAC 0x02, and negatives are still sign-extended to ten value bytes.

The edge cases come from the skip-on-zero rule, which stays the same. A field equal to 0 is still omitted, so an explicit 0 and an absent field remain indistinguishable on the wire. Negative values are non-zero and are still written. Because the guard compares ints, int.MinValue and other extremes behave exactly as before. The field numbers in each WriteFieldHeader call in this file stay as they are, so the wire layout of every message is preserved. That matters because field numbers must match between writer and reader.

Beyond this file, the sibling serializers need the same treatment. That includes the `((int)(0))` forms in the read loops and the cast field numbers. The other changed files probably contain more of these patterns than I have looked at, so I still need to search the namespace for remaining `(int)0` and `(int)N` occurrences and make sure none are left half-converted. I also need to check that no comparison in these files involves a non-int operand where the cast actually changes overload resolution or type. For the int locals here it does not.

A test should confirm that the change is purely textual in effect. For a few representative messages with fields set to 0, a small positive value, a multi-byte value like 300, and a negative value, the serialized bytes should be identical before and after. Round-tripping should also still leave zero fields at the target object's existing value.